When an examinee chooses to restore their answers from the ANS.BAK backup folder, the cleanup step still deletes that folder, because it deletes ANS.BAK whenever it exists. The restored-from backup then disappears and cannot be used again if a later step fails. ANS.BAK should be kept when it was the source of the restore, and cleaned up as before otherwise.

Today the cleanup builds the drive-root path by taking the first character of FileRouteAdd and adding ":\ANS.BAK". The FileRouteAdd != "" check comes first so that Substring(0, 1) cannot throw on an empty string. If that directory exists, the code adds it to folderList, which is created on demand, and also calls modSystem.DeleteFolder on it. Then it passes fileList and folderList to DeleteLocalANSFiles. None of this asks whether the examinee restored from ANS.BAK, so the backup they just relied on is always removed.

I'll check a bFromANSBAK flag in front of both the folderList addition and the direct DeleteFolder call. It has to sit on both conditions, because guarding only one would still delete the folder through the other path. I'm putting it first in each condition, ahead of the empty-string check, so the existing short-circuit order still protects Substring. The flag has to be set where the examinee picks restore-from-backup, and that is probably in other code that needs a look. Tests should cover three cases: the restore-from-backup path keeps ANS.BAK, the normal path still deletes it, and an empty FileRouteAdd still does not throw.